When a talk line popup is reused for a new line, an icon download started for the previous line can still finish afterward and overwrite the new speaker's icon. An icon queued while the popup was inactive can also show up for the wrong line. Besides that, the web requests used to fetch icons across the tavern UI are never released. Each line should show only its own speaker's icon, and download resources should be freed once a download ends.

Today `Apply` starts `loadIcon` with a bare `StartCoroutine` whenever the popup is active. Otherwise it stores the URL in `iconURL` for `OnEnable` to pick up. Nothing remembers the running coroutine, so calling `Apply` again does not cancel anything. An older download that finishes late still writes its texture to the icon. Likewise, an `iconURL` left over from a line applied while inactive is not cleared when a later `Apply` takes a path that does not set it, for example when `HeroID` is -1. In that case `OnEnable` loads a stale icon. I'll keep the coroutine handle in a field, set it in `OnEnable` and in both branches that start a load, and stop it at the top of `Apply`. I'll also reset `iconURL` there so the new line decides from a clean state. I'm stopping the coroutine rather than comparing URLs when the download completes, because it is simpler.

Separately, every `loadIcon` creates a `WWW` and never disposes it. I'll switch to `using var` here and in the matching loaders in the common hero icon, the Ralvaro, and the social item code. A stopped coroutine should still dispose its `WWW` when Unity abandons the iterator, but that needs checking. A test should apply two lines back to back and confirm the icon belongs to the second line. It should also apply a line while inactive, then a HeroID -1 line, enable the popup, and confirm no icon load starts.